After a signed-in restart, the app should still use the same device installation identity it signed in with, not a fresh one. The client id sent when requesting a token must match the installation id the app keeps, so the server keeps recognising the device.

The session test already signs in, restarts the app and checks that it lands on HomeViewModel. It says nothing about the installation id. The sign-in sends a client_id with the /api/token request, and I want that value tied to the DeviceInstallationId that IPreferences keeps across restarts. If the id is regenerated or never stored, the token request and later calls probably look like a new device after each launch. I still need to check how the id is created and persisted today before deciding what else has to change.

For the test I extend the existing restart scenario rather than writing a separate one. Reading the token request through app.Api.Get("/api/token") and parsing its query string shows what the app really sends. I first assert that client_id is non-empty, so an empty value cannot match an empty preference by accident. Then, after app.Restart(), I resolve IPreferences and assert that its DeviceInstallationId equals that client id. I rename the test to say the installation id survives too.